Several test classes each capture engine console output by hand: they swap Console.Out for a StringWriter and restore it. One class has a private helper for this, and one test restores the writer without a finally. This should be one shared, exception-safe way of capturing the log.

In InventoryTests, the locked-door test saves Console.Out, redirects it to a StringWriter and loops twice inside try/finally. It then splits the captured text to count "design event: Room1:It's locked.:Selectable" occurrences. AdTests has its own private Log(Action) that does the same. MenuTests.Play repeats the pattern inline. RoomTests redirects without a finally, so a throwing Engine.Run would leave the console pointing at a dead writer and break later tests' output. The obvious fix, making AdTests.Log public and calling it from everywhere, would tie unrelated tests to the ad class. So I'm moving it onto the shared Game test helper as a public static Log that returns the captured string, using fully qualified System names.

Each formerly inline call site then wraps its body in a lambda. Here, the Split runs on the returned string directly instead of on log.ToString(). The assertions inside the lambda still throw through it, and the finally still restores the console. The existing assertions should keep passing unchanged: two locked events here, "Unused assets unloaded" in RoomTests, and the AdMob and Immersv messages in AdTests.